Subscribing or unsubscribing to the messaging service from several threads at once can silently lose a registration. Each call copies the subscriber list for a message type, changes the copy and writes it back, so two concurrent calls for the same type can overwrite each other's change. A component subscribed from a background thread, such as the HTTP client listening for user-cancel messages, may then never get its callback. Concurrent subscribe and unsubscribe calls must both take effect.

Today Subscribe reads the current list through GetSubscribers, copies it with ToList, checks for an existing entry for the same subscriber and adds one if there is none. It then assigns the copy back into _messageSubscribers under the message type. Unsubscribe does the same read, copy, RemoveAll and write-back. Nothing ties the read to the write. If two threads subscribe to one message type at the same time, both copy the same old list and the second assignment discards the first thread's entry. The dictionary itself is also written from several threads with no guard, which is probably unsafe on its own, depending on its type.

I want to keep the copy-on-write design. Send may already be iterating an older list, and replacing the list instead of mutating it keeps that iteration stable. So the fix is to make the read, copy and write happen as one step. I'll lock on _messageSubscribers around the whole body of both methods. That lock also puts the duplicate-subscriber check inside the same step, so two concurrent subscribes by the same object still leave one entry, and the first callback is kept as before. I'm leaving Send's read unlocked for now, since it works on whichever list is current. Whether GetSubscribers and Send read the dictionary in a way that tolerates a concurrent write needs a look.

A test should subscribe many distinct subscribers to one message type from parallel tasks, then send a message and check that every callback fires exactly once. A second test should run subscribes and unsubscribes together and check the final set.